The clan card-request test only covers one donation: the club buys 25 cards of a player, the member asks for it, and one tap on the donate button sends 25 XP. Nothing checks that one request accepts at most 50 XP. I want the test to have a club that holds enough XP for three donations. Two taps should each give 25 XP and the usual cash and manager-point reward. The third should be refused with the game's max-donation toast and no further call to the server. This pins down the limit players rely on.

Today AMembersRequestIsAnsweredWithADonation clicks the buy button 25 times in the player card shop modal. That gives the club 25 XP of the transfer list's first player. A second guest joins by clan tag and sends a request for that player. One donate tap then moves the club to 0 XP, the member to 25 donateProgress and levelProgress, and adds +5 cash and +1 manager point. That covers the happy path but never reaches the per-request cap. One request takes at most 50 XP, so the third 25 XP donation must be refused. To get there the club needs 75 XP of that player before the member asks.

Buying 75 cards through the UI would be slow, and the shop may not sell that many. Instead I use the donation path itself to top the club up. The club buys 24 cards, creates the clan, and posts its own request through Club-DonateButton and the RequestPlayersModal entry for that pid. I wait until a type 3 message from its customerID appears, then remember that message's id. A giver club has to own the same player. The transfer list differs per new club, so I loop over fresh guests ("Guest Giver n") until getTransferList contains pid. That giver buys cash with pl 2, buys 50 cards over postaction, joins by clanTag, and sends 50 XP to the club's request. I assert XPReceived is 50, which also checks that the server allows a full 50-XP donation at once.

The club's client only learns about the gift with its next server reply. That is why it stops at 24 cards: buying the 25th card through the UI brings a reply that should carry levelProgress 75, 24 bought plus 1 plus 50 donated. If the donated XP arrived some other way the count would be off, so the 75 assertion checks both routes.

Buying now happens in two places, so I move the click-and-wait into a small static helper. It reads the current buyplayer count, clicks, and waits until the count rises by one and the button is interactable again. The old loop relied on n matching the absolute count, which would break for the single later purchase. I also keep the clan id as a string once, since several posts need it.

For the member's request, the card should now show 75 / 2 in Donate-CardYouHaveText. Other tests may have sent donations earlier, so I record the sendPlayerDonation count first. I tap twice, each time waiting for the reply at sent + n. After that the card should show the toasts, LevelProgress 50 / 100 and YouHave 25 / 2. Cash and points should be up by 10 and 2, and the stored levelProgress should be 25. The third tap must show the toast from the requests-maxdonataion translation with {20} replaced by 50, and after a short wait the call count must still be sent + 2. That proves the client refuses before posting. Finally, the requester seen through getguest should have donateProgress and levelProgress of 50, not 75.

The test is renamed to AMembersRequestIsAnsweredWithDonationsUpToTheLimit, and its comment describes the new setup. One point still needs a look: whether JobWorld.Replied already accepts an expected count and whether ToastShown exists as a static. Nothing else changes with this file, so I probably have to stay within what JobWorld offers now.